The rhythm play tests check only how a finished live is ranked and shown. Several rules players rely on are unguarded, so a regression would go unnoticed. First, how a mark judges a hit of the wrong kind or the wrong colour. Second, how the performer's starting attributes scale with the stage difficulty. Third, the caps on combo, coins and boxes, which the score does not share. I want tests that pin each rule, and they must include a normal-difficulty stage, which the stubbed live data does not offer today.

The existing tests in RhythmPlayTests run a live through to its result and check the rank and that the play record is cleared. Nothing checks judgement inside a single hit, the starting attributes, or the counters during play. The stub server state written by RhythmTest lists one stage for music 1: stage 101 on easy. Any test that needs a normal stage has no way to enter one, so that state gets a second stage, 102 on normal at cost 10.

For hit judgement, I want to call `Hit` directly on a mark instead of driving input. Input cannot readily send an action-type tap in a chosen colour, and the rule under test lives in the mark. I run to 20 seconds and pick the `MUACSOStar` near x 20.48. I hit it with a Perfect of a given type and colour and check the returned level against a theory: Action with Red gives 3, Action with Yellow gives 2, and Rhythm with Red gives 0. The count check needs care. A rhythm mark before the star has already passed untapped and counted as a miss. So I take the count for the level before the hit and assert it rises by exactly one. Asserting an absolute count would break the level 0 case.

For attributes, I give `StartData` a stage name and set the difficulty and a fixed `MUActStatus` of 401, 301, 201 and 101. I then read the play data's `actStatus` back. Easy has a coefficient of 1.0, so the values stay as given. Normal has 1.2, and every product has a fractional part, so rounding up gives 482, 362, 242 and 122. Rounding down or to nearest would give 481, 361, 241 and 121, so the inputs tell the rounding rules apart. Floating error near 1.2 is a risk, and it is one reason to choose inputs whose products are not whole numbers.

For the caps, playing a chart long enough to reach them is impractical. I call the play data directly: `GetCoin` 10,000 times, `GetMagicalBox` on Gold 1,000 times, and `HitNotes` Perfect 1,000 times. I set physical to 10000, which probably keeps the performer from failing partway through. Then `enne` should be 9999 and `maxCombo` 999. The score should exceed `MUACPlayData.MaxScore`, because the score has no cap. The rule also promises what the HUD shows, so I check the engine dump for the gold box count text at "999" and the coin text at "9999". This needs `using` lines for Linq and the stage namespace.

The tests should pin the rules, not the implementation: the level returned and counted for each mismatch, the exact rounded-up attributes per difficulty, and the capped counters against the uncapped score. A wrong coefficient, a floor instead of a ceiling, or a cap also applied to the score should each fail one specific case.